On the 4399 PC channel, the Lua side sends sign-in, text-check and order requests to the native helper and then waits for a callback. When the channel cannot serve a request, Lua probably never hears back and the flow stalls. Every such request should get an answer, a clear failure if need be, so the game can carry on.

PC4399Helper takes commands from Lua through ExecCmd after Init, and it answers through the callback that Lua registers, which gets a callback name and a JSON string. For "reqLogin", "MsgSecCheck" and "Pay", the helper probably either does nothing or only logs when it is set up with an empty config, so the Lua handlers never fire. I want each of these commands to always call back under the name Lua listens for. A failed sign-in answers onLogin with {"jsonStr":{"result":"false"}}. A text check with no checker answers onreMsgSecCheck with empty output_words, so Lua treats the text as having no usable result. A failed order answers onPay with result "false". The odd name onreMsgSecCheck has to match what the Lua side registers, and I still need to check that against the scripts. The "false" stays a string because the payloads are strings.

The test calls Init with an empty string, registers a callback that collects every answer, and sends all three commands. The order JSON it sends is full, with every field Lua passes, so a missing field cannot explain a failure. The test checks the exact names and payloads, in order. It clears the callback in a finally block so no later test gets a stale handler.